Two places that build fiscal invoice lines each work out a line's values and then round its money fields (UPB, UPA, PB, PA, VA) to two decimals by hand, repeating the same six steps. The copies can drift apart, so one path could round differently from the other. The calculation-plus-rounding should be written once and shared by both, with no change to the resulting line values.

Today, in the Micros invoice loop, each item goes through MutualMethods.CalculateItemValues with mode 4 when a discount applies and 1 otherwise. Afterwards UPB, UPA, PB, PA and VA are each turned into a string with App.ci and passed back through ParseDecimal, which rounds to two places away from zero. The other builder, which maps lines with CIJENA_BRUTO and NETO, repeats that sequence with mode 1 and calls Micros.ParseDecimal directly. I want one helper in Micros that takes the mode and the item. I'm making it internal and keeping it next to ParseDecimal because the rounding belongs to that class, and the other caller already depends on Micros. Folding the rounding into CalculateItemValues would be more invasive, since other callers of that method might depend on getting unrounded values. That still needs checking.

Both call sites switch to the helper. The Micros loop passes its discount-dependent mode, and the loop still sets RR, RRSpecified and RSpecified afterwards just as before. A test should show that for both mode 1 and mode 4, including midpoint values such as x.xx5, the five fields come out exactly as the old inline sequence produced them.